In the search form, tabbing into the free-text fields (address, name, web comment, memo) leaves any earlier text in place with the caret somewhere inside it. Replacing a previous search term means clearing it by hand first. When one of these fields gets focus, its whole content should be selected so that typing replaces it.

The form already handles the numeric text boxes in a shared Leave handler, NumberTxt_Leave, which casts the sender to TextBox. Nothing happens on Enter for the four free-text boxes txtAddress, txtName, txtWebComment and txtMemo. I'll write one Enter handler that covers all four through the Handles clause. It will cast the sender to TextBox and call SelectAll, wrapped in Try/Catch like the neighbouring handlers. One shared handler keeps the behaviour the same across the four fields and avoids wiring each control separately.

The numeric fields keep their current behaviour. Focus gained by mouse click may not keep the selection, because the click can place the caret after Enter fires. Keyboard entry is the main case to get right. A test should tab into each of the four boxes with existing text and check that typing replaces that text. An empty box should accept focus without error.